The XOR function block module loads, but the XOR block never shows up for the logic editor. It is not announced to the rest of the application. When the module initializes, it should publish a description of the XOR block so that editors can offer it. If a required assembly is missing during that step, the user should see a clear message instead of a silent failure.

Right now XorModule holds a _workItem field and has a WorkItem_Disposed handler. Nothing I can see assigns the field or hooks that handler. The module never takes the parent WorkItem, and it never tells anyone that the XOR block exists. So the logic editor probably never learns about NfxorFE. I'll add an injection constructor that receives the parent WorkItem as a service dependency, stores it, and subscribes to Disposed. It then fires the GlobalEvents.NewFunctionBlockDescription topic with a DataEventArgs wrapping a FunctionBlockDescription built from a new NfxorFE. I publish globally so that any listening work item picks it up. I do this instead of adding to a services collection because the editor probably already listens on that topic, though that still needs a look.

Constructing NfxorFE or the description can throw FileNotFoundException when a dependent assembly is absent. I'll show its message in a MessageBox and then rethrow, so module loading still fails visibly instead of continuing half-initialized. This needs the System.IO, System.Windows.Forms, EventBroker, Utility and LogicEditor namespaces. A test should check that creating the module fires exactly one global event whose payload describes an NfxorFE.